When a paged list is asked for a page outside its range, the pager shows the clamped page, but the form still remembers the out-of-range number. Prev/Next then start from the wrong page. The page the form stores should match the page it displays.

The page-display method clamps the incoming intCurPage to 1..mintTotalPage, and mintTotalPage is first forced to at least 1. The clamped value only updates the local copy, which feeds txtCurPageNo and the button visibility. The field mintCurPage keeps whatever the caller passed. The comment even says it is not written back. So if someone asks for page 0 or a page past the end, the label shows a valid page, but later navigation works from the stale value. That can take a click or two before anything visibly changes.

I'll write intCurPage back to mintCurPage right after the clamp and update the comment. I could instead have every caller clamp before calling, but this method already owns the clamp, so assigning here fixes every caller at once. The same pattern probably repeats in other paging forms and needs the same one-line fix. A test should request a page above the total and then press Previous, and check that it lands on total-1.